Language checks in the popup and dialog scripts compare the result of GetLangCode() against the bare number 3 to mean Japanese. That number is opaque and easy to get wrong when languages are added or reordered. The checks should name the language they mean so the Japanese font choice stays correct and readable. Redundant casts should also go.

In UpdateLocalizedString, RevivalPopUpScript picks the "Fonts/J" font when localString.GetLangCode() equals 3 and "Fonts/KE" otherwise. EpisodeDialogScript does the same test for its font and for the line spacing of dpDialogText. The magic 3 silently assumes Japanese sits at that position. I'll compare against the named LocalizedString.LANG.JP value instead. That probably means GetLangCode() has to return the LANG type, or at least something comparable to it, so I still need to check its signature and every other caller, including files I haven't opened yet. Behaviour should stay identical as long as JP keeps the value that 3 had. A test should pin that Japanese loads "Fonts/J" and the 1.2f spacing, and that every other language gets "Fonts/KE".

While I'm in these files, I'll drop two pieces of redundant noise. In CallShopPopUp, the generic Instantiate already returns a GameObject, so the "as GameObject" cast is unneeded. In EpisodeDialogScript, a "? true : false" sits on an expression that is already a bool. Neither cleanup changes behaviour.